The command that initializes PIMS data from files spells out generic type arguments when it adds the document and the current case. One of them uses an odd partial `Infrastructure.` qualification. The code should read as plainly as the surrounding code, and the command's input must not change.

Today the `IntializePimsDataByFile` command adds its first two inputs with explicit type arguments. One is `IValvariaDocument`. The other is `Infrastructure.IValvariaCase`, which spells out part of the namespace where the rest of the project just writes `IValvariaCase`. Both arguments are already typed by their expressions: `Resolve<IValvariaDocument>()` returns the document interface, and `GetCurrentCase()` is used elsewhere as an `IValvariaCase`. So I can drop the type arguments and let C# infer them, which also removes the odd qualification.

The risk is that the servicer might look up parameters by their declared type. If `GetCurrentCase()` ever returned a more specific type, inference would change which type is recorded. I still need to check its declared return type. The order also matters: document, then case, then the file names, as the comment says. A test should check that the command's input still holds the document and the case under the same types and in the same order as before.